Baking the compass more than once in a document misbehaves. The grouping of the circle and line probably fails after the first bake because every bake asks for the same "Lynx_Compass" group name. The baked circle and line may also not match the picked center and radius. Every bake should produce a correctly sized, properly grouped compass.

When the radius point is picked, the command computes _curve_radius as the planar distance from _center to _radius_end and then calls AddCompassToDocument. That method adds _circle and _line to the document and groups them. Nothing on that path rebuilds _circle and _line from the new center and radius, so what gets baked may be stale or unset. I'll build the pair right after _curve_radius is known, using the helper that returns both from _center and _curve_radius, and assign them before the bake.

The grouping always calls Groups.Add("Lynx_Compass"). A second bake probably cannot get a group under a name already in use, so AddToGroup runs against a bad index. Appending Groups.Count to the name keeps names distinct without tracking state. The same fixed-name pattern in the orientation and curvature analysis bakes needs the same treatment. A test should bake twice and check that there are two distinct groups, each holding one circle of the picked radius and one line.